Several scripts, including the GPS minimap navigator, carry explicit casts that the compiler does not need: "as GameObject" after Instantiate, and casts to Vector3, Vector2, int or LayerMask. They add noise and trigger redundant-cast warnings. Remove them while keeping runtime behaviour exactly the same.

In ProjectTransform, the code clones objectTemplate with Instantiate and then applies "as GameObject". If objectTemplate is declared as GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject and the "as" does nothing. If it is declared as a plain Object, dropping the "as" would break the GetComponent call that follows, so I need to check the field's type. In the STATIC branch, offset * zoomFactor is cast to Vector3 before it goes into localPosition. Unity converts Vector2 to Vector3 implicitly with z set to 0, and a Vector3 product needs no cast at all, so the result is the same either way.

The same cleanup applies in the other scripts. LayerMask converts to and from int implicitly, so the mask comparisons and the initialiser keep their values. Input.mousePosition differences convert implicitly to Vector2 for onSwipe and onMove, dropping z just as the cast did. To verify, the project should compile without new errors, and minimap positions, layer culling and swipe deltas should behave exactly as they did before.